The Napalm ability's source is harder to read than it needs to be. It writes `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. It also passes a named argument, `value: true`, to a one-parameter helper. Neighbouring scripts have the same noise. The file should follow the plain style used elsewhere, and its behaviour must not change at all: the same damage ranges, tick count, timing, sound, camera shake and cleanup of the spawned effect and the ability object.

NapalmAbility derives from Ability and reaches its own transform as `base.transform`. It does this for the initial overlap check with a range of `GetAbilityRange(132f)`, for the SFX position, for the particle spawn position, and for the 110f-range overlap in ApplyDamage. At the end of Explode it destroys `base.gameObject`. The `base.` qualifier adds nothing here, since member lookup reaches the same `transform` and `gameObject` members without it. The only reason to keep it would be if Ability or a class between it and MonoBehaviour hid `transform` or `gameObject` with a `new` member. I'll still check Ability to rule that out. If it holds, dropping `base.` compiles to the same calls. Likewise, `particles.SetActiveWithCheck(value: true)` only names the argument. As long as SetActiveWithCheck has a single boolean parameter with that name and no competing overload, a positional `true` picks the same method.

I considered going further, for example caching the transform or pulling the ranges 132f and 110f into fields. I'm deciding against both. This is meant to be a readability pass with no behavioural change. Caching would alter when the position is read, and the coroutine runs over several seconds while the object might move. The loop condition `_tickCount != 16`, the 0.5f wait, the 0.03 health factor and the order of the two Destroy calls all stay exactly as they are.

The same cleanup belongs in LightningTowerEffect, which does the same `base.transform` reads and writes, and in NewEnemyController's `SetActiveWithCheck(value: ...)` and `SetActive(value: ...)` calls. That keeps the codebase consistent. No automated test covers this. A quick play check is enough: napalm still hits on activation, ticks, and then removes both the particles and itself.